Loading an XML parameter file that has no version entry crashes in the version check because the lookup comes back null. Such files should load normally and get the checked version filled in. Files that carry a different version text should still be left alone.

In stack_CheckVerNo I read the version out of _htColumnKey under _strCurVer and call Equals on it against the value from a.fm(). When the table has no entry for that key, the hashtable gives null and the Equals call throws, so a file without a version entry can't be processed at all. The existing comment even says the table must hold the entry. I'd rather treat a missing version the same way as a matching one and write _strCheckedVer into the table, because the entry then gets a defined value. I'll add a null test ahead of Equals instead of flipping the comparison to a.fm().Equals(...). That flip would also avoid the crash, but it would leave the slot empty, and later readers probably expect it to be filled.

Any other version text still stays untouched, and that edge has to be kept. The comments in the constructor and in the method need updating to describe the new rule. Tests should cover three cases: a missing key ends up holding _strCheckedVer with no exception, a matching value gets replaced, and a differing value is kept as it is. Callers that read the version afterwards are worth a look.